The AxisX chart axis has two naming problems in its public surface. The column-position accessor is called GetGetColumnCoordinates, a doubled-verb typo that callers have to copy. ShowAllColumns and HideAllColumns take a parameter named _isAnimated, which does not follow the usual parameter style. These names should read cleanly, and every caller should keep working unchanged in behaviour.

In AxisX, ShowAllColumns and HideAllColumns each take _isAnimated. When it is true, they set animationDelta to 1 / mColumns.Count. If no process is running yet, they also hand the flag to the ShowProcess or HideProcess coroutine. GetGetColumnCoordinates returns the column's transform.localPosition. I want to rename the parameter to isAnimated and the method to GetColumnCoordinates. The parameter rename is local: I update its uses inside both methods and nothing outside changes. Behaviour stays identical, including the zero-column case, where the delta becomes infinity but no column loop runs.

The method rename breaks callers. ChartGraphManager already exposes its own GetColumnCoordinates that forwards to axisX, so that call site has to switch to the new name. I could keep the old name as an obsolete forwarder. However, the duplicated "Get" is plainly an error, and a forwarder would only keep the typo alive. I will rename outright and search the project for any remaining references to GetGetColumnCoordinates, such as other scripts or reflection-based calls, which still needs a look. Since this is purely a rename, a test mostly needs the build to compile. A small check that GetColumnCoordinates returns the same localPosition for a valid index, and that the show and hide calls still start their coroutines, would confirm nothing moved.